The dialog has a checkbox whose state decides whether the new event is opened in Bridgemate once it is created. The field behind it is named as if it were a variant of the percentage-difference option, so anyone reading the setup, the enable and disable logic, or the create handler has to trace it through to learn what it actually controls. Give it a name that says what it does, so the code reads correctly and no one wires it to the wrong option later. What the dialog shows and how it behaves must not change.

Right now the form declares a read-only CheckBox named chkPercentageDiffAndCarried. It is placed at Left 0, Top 344, 380 wide and 24 high, with the text "Raw bridge scores before IMP conversion", and is added to the root panel right after chkOpenEditor and chkPercentageDiff. When the mode changes, one branch fills cboMBRoundCount with sizes and forces it unchecked and disabled. The other branch fills the combo from Scoring.TableCounts and enables it. In the create handler its Checked value goes into a local called openInBridgemate. So the local already names the checkbox's real job, and the field name is the one thing that does not.

The problem is only the name. "PercentageDiffAndCarried" makes the field look tied to chkPercentageDiff, and since the two are enabled and disabled together in the mode switch, that pairing looks intended when it is not. The obvious fix is to rename the field to chkOpenInBridgemate to match the local it feeds. I considered the reverse, renaming the local to fit the field, but that would spread the misleading name into the create logic, which is where the meaning matters most.

This is a rename and nothing more. The declaration, the six layout and property assignments, the Controls.Add call, the Checked and Enabled pair and the single Enabled line in the mode switch, and the read in the create handler all move to the new name. Position, size, colour, caption and the order in which controls are added stay exactly as they are. Unlike chkPercentageDiff, this checkbox has no CheckedChanged handler, so there is no handler name to keep in step. The field is private and built in code, so the other references should all be in this class. I'll still search the project and let the compiler confirm nothing else mentions the old name.

The caption still describes raw scores rather than opening in Bridgemate. I am leaving the visible text alone here so the UI does not change, but it probably needs its own look. The same goes for chkPercentageDiff feeding a local named oddPairs, which I am not touching.

For tests, the behaviour to pin down is the same as before. In the first mode branch the checkbox is unchecked and disabled. In the other branch it is enabled. Ticking it and creating the event passes true into openInBridgemate, and leaving it unticked passes false. A quick visual check that the control still sits at Top 344 with the same caption confirms the layout did not shift.